The rectangle tiling gets some rectilinear shapes wrong. The affected shapes are ones with one-cell notches (C-shapes), an S step, shapes where two chords end at the same partner, and a convex corner sitting under an overhang. The tests should cover these shapes so that each is cut into the fewest rectangles and the cells still match the drawn picture.

The test class keeps a table of named shapes as picture rows, and each one is run through Matrix, which builds the bin matrix the way the Structurizer does. Today the table covers rectangles, L, T, Z, H, U, plus, bars, the double H and the notched left column. None of them exercise the failures from issue 12. In a notch one cell wide, the outline's own side between two neighbouring inner corners is treated as a chord. Across a notch, a convex corner can look concave because the points ahead and behind it are corners of other cells. MinimumIndependentSet returns only the looked-up left matches, so the right list's chords that no left chord took drop out, and two chords naming one partner come back twice.

The fixes live in the library: the step check in the chord test, a padded-matrix block sum of three in DiagonalValidator, and the distinct append in MinimumIndependentSet. Here I only extend Shapes, so every existing tiling test picks the new cases up automatically. I add C opening right and C opening left, a notched column, S, a six-row shape and an overhang. The tests should pin down that each tiling covers exactly the drawn cells and uses the minimum number of rectangles.